The logic-client send calls in BattleManager (for getting the packet id, starting the next turn, casting a skill, requesting a path and cancelling a path) wrap each NetPacketType value in a round-trip cast through ushort and back to NetPacketType. The cast does nothing, and it makes each call harder to read and to search for. The wanted result is that each call passes the packet type directly, with the same packet sent and the same behaviour. This matches similar cleanup being done in other parts of the codebase.

Today each of these BattleManager methods fetches the Logic client from ClientManager, checks it for null, and calls SendPacket with an argument written as (NetPacketType)((ushort)NetPacketType.C2S_X). Each one also passes either a GM_UIntValue or the caller's Param. The inner cast turns the enum into a ushort, and the outer cast turns it straight back into the same enum member. So SendPacket gets exactly the value it would get from plain NetPacketType.C2S_X. The casts are probably left over from some earlier point, but that origin is unclear, and all they do now is add noise. They could also hide a real type mismatch if a constant's type ever changed.

The fix is simply to pass NetPacketType.C2S_GetPacketId, C2S_StartNextTurn, C2S_CastSkill, C2S_GetPath and C2S_CancelPath directly. One edge case would matter: if NetPacketType had an underlying type wider than ushort, the cast could truncate a member whose value does not fit. I should check that the underlying type and the member values make the cast lossless. If they do, removing it changes nothing. The null check, the payload objects and the logic after the cast-skill send stay as they are. The same kind of cleanup is happening in TacticsDialog, which drops its own (NetPacketType) cast on C2S_SetupTactics.

This needs no new tests. The existing behaviour to keep is that each method still sends the same packet type and payload to the Logic client, and sends nothing when there is no Logic client. A compile plus any existing battle-flow test that checks outgoing packet types should be enough to confirm this.